The left/right side-removal code in the business layer still uses the old access pattern: it reads grading points straight off a piece, and it reads and sets the owner's ignore state the old way. The pattern business and the fabric piece view models now expose these through their current members, so this file is out of step with them and no longer fits the rest of the layer. The removal operation should work exactly as it does today, including putting the ignore state back to its earlier value on every exit.

The method that gathers common grading points for one side collects the outline of each shape line on that side. It then adds the piece's grading points for which `arx.Pieces.IsAtLeftSide` matches `removeLeftSide`. `ChangeOperation` saves `arx.Ignore` into `defValue` and switches it to `Ignore.DoNotSetMeasure` for the whole run. It restores the value in two places: the early return when `NewGradingPoint1` is null, and the end of the method. Inside the dependency loop it also walks `pieceViewModel.GradingPoints` to find the nearest valid reference point.

The pattern business now carries the ignore state as a settable `IgnoreMode`. The duplication code sets `patternBusiness.IgnoreMode` where it used to call `SetIgnore`. Piece view models hand out their grading points through `GetGradingPoints()` and their shapes through `GetSingleShapeViewModels()`. So this file has to follow those names: `arx.Ignore` becomes `arx.IgnoreMode` in all four places, and `GradingPoints` becomes `GetGradingPoints()` in both places. The enum values themselves do not change here: `Ignore.DoNotSetMeasure` is still the value used during the operation. I also update the comment above the save so it names the member actually being toggled.

I keep this to a rename and do not reshape the control flow. The comment states the rule that every exit must restore `defValue`, and both existing restore points stay where they are. If a new return is ever added, it has to restore the value too. `GetGradingPoints()` is called once per loop and once for the side filter. Whether it returns a fresh sequence or a cached one probably does not matter here, because neither use changes the collection while walking it. Still, I should check that it yields the same points, in the same order, as the old property. The nearest-point search keeps the first minimum it finds, so order decides ties. Other callers that still use the old names need a look in the remaining files.

A test should pin down that `IgnoreMode` after `ChangeOperation` equals its value before, on both the normal path and the null `NewGradingPoint1` path. It should also check that the common grading points chosen for each side, and the nearest reference point, are the same as before.